On the FocusBrand screen, if a user ticks the tree's root "Brand" box together with an item and saves, the item is not stored for the chosen area. Users reasonably tick the root to select everything, and the save should still keep the items they ticked. Wanted outcome: saving with the root also checked stores each checked item for that area exactly once.

In the save handler, the code walks the checked tree nodes and builds a where clause for each. When it meets the root node, whose value is "Brand", it clears the clause and then breaks out of the loop. Any checked item that comes after the root is never handled. The root probably renders first in the tree, so ticking it drops every item. The fix is to clear the clause and skip just that node by continuing instead of breaking, so later nodes are still processed. The same break also sits in another branch that clears the clause, and it has the same effect there. Two code-behind classes named FocusBrand carry this loop, so both need the same change. Near it, a check uses Contains(rootValue) to decide whether to set the clause to the root value. A substring match can wrongly skip that assignment, so I'll compare for equality instead.

The test should build the smallest case that shows the fault. It inserts one AreaTree row and one PItem with a tagged brand. It opens the page with btnGo for that area, then finds the root box by its "Brand" link text and the item box by its own link text. It asserts that the root was found, so the test cannot pass by missing it. It then posts btnSave with both boxes "on" and asserts exactly one FocusBrand row for that item and area. This pins down that the item is kept and not duplicated.